In the Timeline view there are two problems with time slot selection. When the active owner changes while the selection is being cleared, the selection pivot is rebuilt for a null owner instead of staying reset. Also, when activities are selected, keyboard navigation to a time slot assigns the owner backwards: with Merged grouping it uses the active owner, and with other grouping styles it uses no owner. Selection should clear cleanly, and navigation from selected activities should land on the correct owner's slot.

In the selected-range setter, the pivot time slot is rebuilt whenever isChangingActiveOwner is true. The existing comment says owner is null on a clear, so during a clear we build a TimeSlotDescriptor with a null owner and the clear's start and end times. That leaves a stale pivot, and later shift-extension could start from it. The fix is to skip the rebuild when clear is set, so the pivot stays reset. I'd rather guard the condition than null the pivot again here, since the clear path probably resets the pivot already. That is worth confirming in the SelectionManager.

In the method that moves from selected activities to a time slot, the owner choice is inverted. With Merged grouping the rows are not split per owner, so the slot descriptor should have a null owner. With separate grouping it should be tied to ActiveOwner. I'll swap the ternary and fix the comment to match. Tests should check two things. First, after a clear during an owner change, the pivot is left reset rather than holding a null-owner slot. Second, arrow navigation from a selected activity produces a slot with a null owner under Merged grouping and the active owner under other styles.